This shop view is still written against the old view lifecycle. It creates its canvas group itself, overrides a reference-setup hook, and reaches into a `UnityReference` wrapper to fetch processors, toggle visibility and loaded state, and drive loading. The other dialogue views are moving onto the single lifecycle the base view now provides, and this one needs to follow so the old entry points can go away.

Behaviour must stay exactly as it is:
- the view stays hidden while its content loads;
- Back buttons are detected in the loaded hierarchy before loading completes;
- the view is shown once loading completes;
- text replacement stays active only during loading.

Today the constructor registers the view as an I18n replacement listener and then calls `CreateCanvasGroup(this.Asset)`. The framework later calls the overridden `OnSetupReference`. That method fetches the two processors through `UnityReference.GetMonoBehaviour` and binds the category and offer data. It then hides the view with `IsVisible = false` and marks it `IsLoaded = true`. Finally it attaches the preload and load handlers to `UnityReference.Reference` before calling `Load(this.Facade)`. The preload handler searches `Reference.Root` for `ButtonCustomEventBase` components whose click event is Back. The load handler unsubscribes, sets `IsVisible` back to true and removes the replacement listener.

The sibling views are being moved onto one lifecycle, so I map each old call onto the new one:
- `CreateCanvasGroup` becomes `LoadAsset`.
- The `OnSetupReference` override becomes an override of `OnLoadComplete`.
- Component lookup moves to `DisplayElement.GetComponentInWindowGameObject`.
- Visibility toggling becomes `DisplayElement.SelectCompatibleManager`, with false to hide and true to show.
- The loaded flag becomes `DisplayElement.SetActiveInSelf(true)`.
- The loadable content moves from `UnityReference.Reference` to `DisplayElement.Content`.
- The root used for the Back-button search becomes `DisplayElement.Collection`.

This is the same mapping the other converted views use. I stay consistent with them rather than inventing wrappers local to this file, because a local shim would keep the old vocabulary alive and split the codebase further.

Ordering is the main thing I must not disturb. Both handlers still have to be attached to `Content` before `Content.Load(this.Facade)`, so a load that finishes synchronously still fires them. The view is still hidden before content loads and shown only in the load-complete handler. The preload handler still has to remove itself from `Content.OnPreloadComplete`, and the load handler from `Content.OnLoadComplete`, so a repeated completion cannot re-run them. The I18n replacement listener is still removed in the load-complete handler.

One naming hazard needs care. The friends-list view now overrides `OnLoadComplete()` and also has a private `OnLoadComplete(object, EventArgs)` event handler. Here the handlers are already named `OnReferenceLoadPreComplete` and `OnReferenceLoadComplete`, so there is no overload confusion. The friends-list and inventory overrides call `base.OnLoadComplete()`, while this override, like the old `OnSetupReference`, does not. I need to check whether the base implementation does required work before leaving the base call out. The processor calls `SetData` and `OnCategoryChanged` are unchanged. Only the prompt-offer processor moves to `Bind`, and that is a different interface. The Back-button cast onto `UnityShopMediator` is untouched.

A test should check the following:
- The view is hidden after setup and before content load completes.
- Both processors are resolved and receive the category definitions and offer items.
- Back buttons under the collection root are registered during preload.
- After load completes, the view is visible, both handlers are detached, and the replacement listener is gone.
- A content implementation that completes synchronously inside `Load` still ends with a visible view.